When the user accepts an available update and the setup file downloads, the program launches it directly. If that launch fails, the exception is not caught and the update flow breaks. Such failures should be logged and reported to the user with a clear error message.

Right now the update check asks the user to confirm and then calls UpdateInfo.GetBoostIOSetupFile. On success it passes SetupFile straight to System.Diagnostics.Process.Start, and on failure it shows "Error downloading the update." Process.Start can throw. This probably happens if the file is missing, blocked, or the user cancels an elevation prompt. Nothing in this method catches that, so the exception escapes from the update handler.

I plan to invert the condition so the download failure returns early with its existing message. The launch then goes into its own try/catch, which keeps the two failures separate and gives each its own text. In the catch I log through TraceLogger.LogError with "EDDeviceList" and "CheckForUpdate" as context, then show "Error starting the update setup." I won't wrap the download call, because that path already reports failure through its return value. A test should make Process.Start fail, for example with a missing setup path. It should check that an error is logged, the message box appears, and nothing propagates.